The mission text code in MissionGUI builds strings through Boo.Lang.Runtime's RuntimeServices helpers. That ties this C# script to the Boo runtime and makes a simple concatenation hard to read. It should use ordinary C# string handling and no longer need that dependency.

MissionGUI concatenates strings with RuntimeServices.op_Addition in two places. The constructor-style setup joins the three parts of textToDisplay this way. The typewriter coroutine appends each character with op_Addition(typeWriterText, (object)(char)chars[i]). That makes the file import Boo.Lang.Runtime for nothing more than string addition. Native C# `+` does the same job. I can write the initial text as a plain concatenation of the three literals, so it keeps the "\n " separator exactly. In the loop I can use `typeWriterText += chars[i]`.

One edge case needs checking. The old code casts chars[i] to char before boxing. If chars is probably a char array or a string, appending the element directly gives the same text. If it holds ints, `+=` would append digits instead, so I need to confirm its declared type. Once both uses are gone I can drop the Boo using directive. Other Boo-based scripts may need the same cleanup. A quick test should confirm the typewriter output still matches textToDisplay character by character.